When a query fails, the statement keeps the parameters from that failed call, so the next query on the same statement can run with leftover parameters. Closing a reader also leaves the command undisposed. Both should be cleaned up each time.

In the error path I set LastError from the exception and call rdrClose(), but SQLParams is never emptied there. The next call on the same statement therefore probably starts with the parameters from the failed call. I expect the success path already clears them, but that still needs a look. Clearing SQLParams next to LastError, before rdrClose(), keeps the two paths consistent.

In rdrClose() the command is cancelled so Close does not read through the remaining rows. It is then only nulled, and only inside that branch, so it is never disposed and outside that branch it stays alive. I keep Cancel before the reader closes and keep setting rdr to null. After that I dispose cmd, guarded against null, and null it, whichever branch ran. Disposing it only once the reader is closed keeps the order right. A test should check that a failed parameterised query is followed by a clean query on the same statement, and that repeated closes are harmless.